The MailPage code has drifted. This file's keyboard-command dispatch and thread-selection path still call the palette, shortcut-help and thread-loading helpers by older names. Other parts of the page are moving to a single naming for these helpers. This file should follow, and drop using directives it no longer needs, so that the page builds with one consistent set of names.

Today the command switch sends "app.palette" to ShowPaletteAsync and "app.help" to ShowShortcutHelpAsync. Selecting a thread row calls LoadThreadAsync(item.Id, false), but only when _shownThreadId differs from item.Id. The other MailPage partial files are switching their calls for palette, shortcuts and thread display to the new helper names. MailPage is one partial class, so every call site has to move at the same time or the class stops compiling. I could keep the old names as thin wrappers, but then the same operation would have two names, and they would drift apart again. So I am renaming the call sites directly.

Here I keep the same positional false argument and the existing _shownThreadId guard, so a row that is already shown still is not reloaded. The using directives for Postern.App.Views.Embedding and Postern.Core.Compose.Wire look unused here, and I am dropping them. A build will confirm that nothing still needs them. A test should check three things: the palette and help shortcuts still open their dialogs, selecting a new thread triggers exactly one load, and reselecting the shown thread does nothing.